In the supplier product listing handler, the local variable that holds the serialized product table is called `str`. That name says nothing about its contents and makes the JSON assembly harder to follow. It should be renamed to describe what it holds. The response output must stay exactly the same.

The handler builds its JSON response by hand in `jsonString`, first appending a `totalCount` field. It then serializes the `result` DataTable, named "Product", via `MeltaRoJson.DtToJSON`. If that output is not blank, it strips the first and last characters and appends what remains before the closing brace. That value lives in a variable called `str`, which appears eight times in a few lines. Anyone reading it has to trace the assignment to learn it is the products payload.

I'm renaming it to `productsJson` and changing nothing else. The trimming condition, the character removals and the append order stay as they are, so the written response is byte-for-byte unchanged. The variable is local, so no other code is affected. Restructuring the hand-built JSON is a separate change. A check only needs to confirm that the response for a sample table is identical before and after, including when the serializer returns an empty string.